The zoom drop-down in the condition viewer settings works in multipliers (1, 2 and so on), but the ZoomPercent preference is meant to be a percentage. Saving must store the percentage, so that choosing 2 gives a 200% zoom and not 2%. The tests should reflect the multiplier values.

Right now the save handler reads zoomDropDown as a string and passes double.Parse(zoomers) straight into CurrentUser.Preferences under "Welririx8", "Roadway", "ZoomPercent". That was correct while the drop-down held percentages like 100 and 200. It is wrong now that the default shows "1". I could change the preference to hold a multiplier, but the viewer and any preferences users have already saved probably read ZoomPercent as a percentage. So I'll keep the stored unit as it is and multiply by 100.0 when saving. The load side presumably divides by 100 to show "1" for a stored 100, and I still need to check that. Fractional multipliers such as 0.5 still come out right as 50. An empty value still makes double.Parse throw, and parsing still uses the current culture.

The settings test should check that the default selected value is "1". It should then submit "zoomDropDown=2" with the other settings. After that it should reach RoadwayInspViewerApplet, and the chart assertions there should still pass.